The app access info check in this client compares the response status against the bare numbers 200 and 1. The meaning of those values lives only in a comment. The same literals are repeated in other clients. The success codes should have one named source so they read clearly and cannot drift apart between call sites.

Right now the response handler deserializes a Response_GetAppAccessInfo and checks two things. The envelope return_code must equal 200, and the inner data.result_code must equal 1. If either check fails, it logs a warning with the class code and returns null. Only a comment explains what the two numbers mean. The same pair of checks appears in at least two other clients with the same literals. So if a success code ever changes, every copy has to be found by hand. I'd rather the response type own its status values, as a ResultCode on the envelope and a nested Data.ResultCode, each with a SUCCESS member. Every caller then compares against those.

The fields are ints, so each comparison needs an (int) cast. SUCCESS has to keep the values 200 and 1 so that behaviour stays the same. The other clients get the same edit. A test should check that 200/1 still passes and that any other value still produces null along with the warning.